The PdfFields model gives no way to get the files attached to a record. The business logic that mails a record needs to list those attachments by filename, in a chosen order. Each PdfFields record should be able to return its own attachments.

Today PdfFields only builds SQL text for navigation, such as the "next" row through SysDataSP with session values. It also carries the plain columns that BusinessLogic.4.6.cs reads. Nothing reaches the attachment rows in tbPdfFieldsAttachment, which point back to their record through PdfFieldsFK. So the mailing code has nothing to loop over. I could follow the existing pattern and return another EXEC string. But the caller wants objects it can read Filename from, not SQL it has to run itself.

So I'll add an async instance method on PdfFields. It returns a collection of attachment objects and passes EntryID and an optional orderBy to a static query on the attachment model. I'll make it virtual so a test can override it. The query skips rows where IsDeleted is not 0. An empty orderBy leaves the rows unsorted, and a null Filename stays null. Tests should check four things: only this record's rows come back, deleted rows are excluded, "Filename ASC" really orders the result, and a record without attachments gives an empty collection.